The profile top screen no longer builds. Its stat calculation names the event-special data type by a nested path that does not match the type the performance status code expects. The profile's rhythm, technique, physical and charisma values should be computed as before, with no event-special bonus.

In MUProfileTop, the favourite actor's stats come from building an MUOutputStatus.Status. It passes the actor, the costume IDs from the profile response, masterSeriesInfo and MUStarAttr.None. As a fifth argument it passes a null cast to a JWDataList of MUSelectPerformanceJWData.EventRenditionData.EventSpecialData. The Status constructor that takes event specials expects a JWDataList of MUSelectPerformanceJWData.EventSpecialData, and the other callers use that name too. The nested path in the cast is therefore wrong. The minimal fix is to point the cast at MUSelectPerformanceJWData.EventSpecialData.

I could drop the fifth argument and call the four-argument constructor instead. When eventSpecials is null, the event-special constructor returns right after chaining to the four-argument one, so the result is the same either way. I keep the explicit typed null to show that the profile deliberately applies no event bonus.

Nothing else in the block changes. The values should match the actor plus costumes plus series bonus, with no attribute bonus because the attribute is None. A test should check that profile stats contain no event-special additions, and that a null profile costume list still does not throw.